Match code refers to tactical states, game states and tutorials through names that don't agree with the rest of the project: TacticalStates.IDLE and GAMEOVER, TutorialName values, and GameModeType.TheEnd and World. Other scripts use their own competing spellings for the same things, so the callers no longer line up with the state machines and the tutorial manager, and the project probably doesn't build cleanly. Match should refer to these states and tutorials in the same shared vocabulary as the rest of the codebase. Its behaviour should stay the same: returning to idle, leaving a match, and picking and starting tutorials.

Match currently mixes several ad-hoc identifiers. It sends the tactical machine to TacticalStates.IDLE after moving the camera to the point-zero pulsar, and again in QuitGame when the current state isn't idle. It checks for TacticalStates.GAMEOVER at match completion. It takes a TutorialName from TutorialManager.SelectTutorial and compares it against TutorialName.TUTORIAL_NONE. It sends the game state machine to GameModeType.TheEnd or GameModeType.World when leaving a match. The other scripts each use yet another spelling for the same states, such as eTacticalState.Map, TacticalState.NORMAL, GameState.SAVE_SELECT and TutorialManager.TutorialType. The real cause is that there is no single agreed set of names.

I'm standardising on TacticalStateType and GameStateType for the two state machines, and on integer tutorial IDs in TutorialConstants. SelectTutorial is being changed to return int with TutorialConstants.TUTORIAL_NONE as the default, so Match has to hold an int and compare against that constant. It would be tempting to keep a TutorialName enum in Match and convert at the boundary. That would just preserve the inconsistency, so every caller moves to the constants instead.

The mappings are mostly direct. The idle tactical state becomes WaitForInputState. Returning to the world after a match becomes GameStateType.Operations. The end-of-game path that follows setting END_OF_GAME_NUNCIO_AR_OUTRO_READY becomes GameStateType.ARNarrative. The one I'm unsure about is GAMEOVER: there is no obvious counterpart, and I'm mapping the check to TacticalStateType.None. That is also what Navita now compares against in place of MapMove. I still need to look at when the tactical machine actually reports None at match completion. If it never does, the reset to WaitForInputState in that branch won't fire, and the mapping should be revisited rather than assumed correct.

The remaining callers need the same treatment: TutorialManager, ARHud, OperationsHud, RadialPanel, CreatePulsarButton, Operations, PointZeroPulsar, NarrativeManager and ARNarrativeState. Tests should pin down the observable behaviour. QuitGame should leave the tactical machine in WaitForInputState. Leaving with the outro flag set should go to ARNarrative, and otherwise to Operations. SelectTutorial should return TUTORIAL_NONE when no criteria match, and Match should start a tutorial only when the result differs from that constant.